When a batch repair includes a file that cannot be unpacked, saving that failed file can write out the content of the previous file in the batch under the failed file's name. A failed file should never carry another file's content.

In the reader, each file is decompressed into its own GUID-named folder under the temp path. However, m_strDeflatedOOXMLPath is updated only when SysZipUtility.Decompress reports success. When a file is not a zip, the field keeps pointing at the previous file's extracted folder, and a later SaveFile for the failed entry packages that folder. The fix is to assign the file's own folder to the path before decompressing, whatever the result. I prefer this to clearing the field on failure, because later steps then see an empty or missing folder belonging to this file rather than a null path they may not expect. Save and preview code that reads the path probably needs a look to confirm it copes with an empty folder.

The test repairs a valid talk.pptx followed by a plain-text garbage.pptx in ADVANCED mode, then saves the failed entry. It asserts that Repaired_garbage.pptx, if it exists at all, has no ppt/presentation.xml.